The solver input file that gets written out has wrong content for some analysis types. In nonlinear stability, modal and linear stability runs, the VOLBY options line still holds its default value and never takes the analysis-specific flag string, so the solver runs with the wrong options. Also, when 2D center finite-element data is present, or when the OS-type start hack is used, the STIFFNESS_GIVEN and START entries run onto the same line as the following entry. The generated input should carry the right VOLBY string per analysis and keep every entry on its own line.

The input is built up as a list of strings, IN, and one earlier entry at index pocet_volby holds the VOLBY line. For nonlinear stability, modal and linear stability analyses the code calls Replace on that entry to swap volby for the analysis-specific flags. But string.Replace in C# returns a new string, and the result is thrown away, so IN[pocet_volby] never changes. The fix is to assign the result back into the list slot at all three call sites. Rebuilding the whole line by hand would also work, but keeping the Replace calls changes less. One edge case: if IN[pocet_volby] does not actually contain volby, Replace changes nothing. I should check that volby is built to exactly match the stored entry, including its trailing newline.

The second problem is that almost every IN.Add appends Environment.NewLine, but "STIFFNESS_GIVEN = YES" and "START = OS_type_hack" do not. The comment above them says this on purpose, but since the entries are probably written out back to back, the next entry ends up on the same physical line. I will give both a newline and rewrite the comment so it says they now end like the rest. The neprHack guard uses StartsWith("START") on the entries, and adding a newline at the end does not affect that check.

A test should build the input for a modal task and check that the VOLBY entry reads "VOLBY = FFFFTFFFFF". It should do the same for linear stability with FFTFFFFFFF and nonlinear stability with FFTFFFFFTF. It should also turn on 2D center data and the hack, then check that STIFFNESS_GIVEN and START each sit on their own line in the written file.